In the startup wizard, the parameter that picks the main sensor from an enumeration shows an empty list of choices. It also fails to show which sensor is currently selected, and choosing a sensor by its text does nothing. The variable does have an enum range, but it never reaches the page. The wizard should list every enum entry, show the current sensor, and accept a selection, so the user can finish the setup.

All three places that need the enum range call the private helper ReadEnumRange. These are the method that fills enumRange, the one that looks up the current sensorIndex, and the one that walks enumIndices to match a value. Each caller builds two fresh lists and hands them in. The helper takes them as plain parameters and passes them on with ref to _mainSensorStructVariable.GetEnumRange. Because GetEnumRange takes its argument by ref, it probably replaces the list with a new instance rather than filling the one it receives. If so, only the helper's own parameter changes. The callers keep their original empty lists even when the helper returns true. That leaves the enum range empty, IndexOf returning -1 so nothing is selected, and the matching loop never running.

The fix I prefer is to make the helper's two parameters ref and pass the callers' locals with ref. That way any reassignment inside GetEnumRange flows back to the caller. I could instead have the helper create the lists and return them as out values or a tuple. But keeping the current shape changes less: the callers already own their var locals, which can be passed by ref. If GetEnumRange does fill in place after all, the ref version still behaves correctly.

The method is private, so these three callers are the only things to update. I don't need to change the && short-circuit order. A test should use a variable whose enum range is non-empty and check three things: enumRange ends up with one entry per index and value, the current sensor index maps to its text, and setting a sensor by text finds the matching index.